On the death match trial match page, tapping an opponent's cell fetches that opponent's detail but then shows the summary data from the list. The team detail view should show the fetched detail so players see the opponent's full team information.

Each cell is set up with a DeathMatchPlayer taken from data, and its onClickCell lambda captures that opponent. The lambda calls manager.GetOpponentDetail with opponent.uid, then passes the captured opponent to manager.ShowPlayerTeamDetail inside the callback. The opponentDetail argument the callback receives goes unused. So the request runs, but its result is thrown away and the view gets the lighter list object. That object probably lacks the team data the detail view needs.

The fix is to pass opponentDetail to ShowPlayerTeamDetail and keep the false flag. I'm not re-displaying the summary first or merging the two objects; the response is what the request exists for. I still need to check whether GetOpponentDetail can call back with null on failure, because then the view would get null. The comment above the lambda describes the old behavior and needs rewording. A test should check that the object passed to ShowPlayerTeamDetail is the one the detail callback delivers, not the cell's summary.